With Include Charts ticked, the print preview of a report leaves out the chart pages that a direct print includes. So the preview does not show what will actually be printed. Also, after a preview has been closed, printing from the same form without preview should go to the printer, but on Mono it can stay in preview mode. I want the preview to hold the report pages plus their chart pages. I also want a later non-preview print to send every page to the printer, and tests on the PL-by-month report to guard both.

Every report form decides whether to queue its chart pages with a check on ChartChk.Enabled and ChartChk.Checked. The intent, going by the comments, is that a disabled box means CSV export was chosen. But Enabled is not a pure reflection of that choice. It also reads false when an ancestor is disabled, and that is probably what happens while the modal preview dialog renders the document and its owner form is disabled. So a preview silently drops the charts. I'm changing every one of those checks to test the CSV choice directly, as not CSVChk.Checked and ChartChk.Checked. That states the real rule and doesn't depend on UI state at print time. I prefer it to keeping Enabled and re-enabling things around the preview, which would be fragile.

The second problem is in the preview dialog's setup on Mono. There the toolbar fields aren't found and the code returns early, but Mono's preview leaves its own print controller on the document. The next Print() then renders to preview again instead of the printer. On that path I'll give the document a fresh StandardPrintController when the dialog closes.

For tests, I'll add a helper that ticks PreviewChk and ChartChk and counts PrintPage events. It closes the preview from EndPrint through BeginInvoke, so the modal dialog returns once its pages exist, and it unhooks its handlers afterwards. The first test opens FormPLMonth for 202402 to 202403 and checks that the preview holds the report's page count from the existing Print helper without charts, plus three. The second test previews first, then unticks PreviewChk and runs OK again. It counts only the pages whose controller is not a preview and expects that count to equal the preview's page count. That pins down both that printing reaches the printer and that the charts survive a print that follows a preview.